When a command sent through the host makes a game script throw, the error is cut down to a single "exception:" line holding only the base message. The stack trace is lost and the run carries on as if nothing happened. Script failures should surface properly instead. Pressing an object that has no button should simply do nothing.

Right now the dispatch in Host wraps press, hit and the generic SendMessage call in a try/catch. The catch prints e.GetBaseException().Message and then falls through to Engine.Frame(). A bug in a script therefore looks like one line of console noise, with no stack trace and no original exception type, and the caller has no way to tell it failed. I want the exception to propagate, so I am dropping the try/catch rather than making the message richer. A richer message would still let the run continue after a real failure. Other parts of the project probably need to change to match. Whoever drives Host, and possibly SendMessage itself, may need to report or handle exceptions, and I still need to check those places.

Removing the catch has a side effect for press. A target without a Button would now throw a NullReferenceException from reading onClick on the null that GetComponent<Button>() returns. That is a harness quirk, not a script bug, so I use a null-conditional and the press does nothing. When dispatch throws, Engine.Frame() no longer runs for that command. Tests should pin down three things: an exception thrown in a handler reaches the caller with its original type; press on an object without a Button neither throws nor prints; and a normal command still advances a frame.